Two small behaviours surprise callers. AddRange on the points collection throws away the points already held and keeps aliasing the caller's list. A storage timer's Status can still read true right after Start is called again. Wanted: AddRange appends copies that later list edits cannot change, and Start clears Status immediately.

Right now AddRange replaces listPoints with the caller's list. Existing points vanish, and anything the caller later does to that list, such as Clear, empties our collection too. The fix is to append into our own list with listPoints.AddRange, which copies the elements in, and to update the doc comment. I considered building a new list from the argument, but that would still drop the current points. In the test I check that "待机" still resolves by name, add "放料", clear the source list, and check that the count is 3 and "放料" still resolves.

The storage timer's Start sets Status false only inside Task.Run. A caller that reads Status straight after Start can therefore still see the previous run's true. I'll clear Status synchronously before queuing the task, as MCTimer does, and keep the clear inside the task as well. The test forces Status true, calls Start, and asserts false, repeated a few times so the check doesn't depend on one lucky run.